Several classes in the BasicEnv application layer read and write their parameter collections (SystemParameters, SetupParameters, OutputParameters, TemplateModel, SaveProject, ValidChannelUsed) through `Model.` rather than through the `model` instance each class already holds. Within a single method one call can go through `Model` and the next through `model`, so it is unclear which model a class depends on. The wanted outcome is that each class works only on the model it was given, so behaviour follows that instance. The same cleanup should drop `using` directives that are no longer needed.

Today this class mixes two routes to the model. Its constructor gets `CalibrationState` from `Model.SystemParameters` and the `UpdateFinished-Group` array from `Model.OutputParameters`. The measurement output code reads `ChannelUsed` from `Model.SetupParameters` and reads the per-channel calibration sensitivity, transducer serial number, calibration time and preamp serial number from `Model.SystemParameters`. The reset path checks `Model.TemplateModel`, walks its `SaveParameters` and clears `PersistentOverload` through `Model.OutputParameters`. Other code in the class, and in the related classes, already goes through the `model` field. In one place `Model.SaveProject(false)` is followed directly by `model.QueryUser(...)`.

The cause is inconsistency, not a visible crash. `Model` here probably resolves to a shared or type-level accessor, while `model` is the instance the class is tied to. If the two ever differ, for example in a test or with a second model alive, these lines would read and write the wrong parameter set without any sign of it. I plan to route every instance lookup (the parameter collections, `TemplateModel`, `SaveProject`, `ValidChannelUsed`) through `model`. I will leave `Model.ChannelName(...)` and `Model.GetChannel(...)` as they are, since they look like static helpers that map channels to names and need no instance. Changing those too would be guessing, and keeping them makes the split clear: helpers go through the type, state goes through the instance.

The main ordering risk is the constructor. The `CalibrationState` and `UpdateFinished-Group` lookups run during initialisation, so I need to confirm the `model` field is assigned before that code runs. Otherwise the switch would bring in a null dereference. The same applies to the dispose path in the related class, which clears `WorkingProject` through `Model.SetupParameters`: once switched, `model` must still be set at that point. The reset method's early return when `TemplateModel` is null keeps working, because only the receiver changes.

Alongside this I am removing unused `using` directives in the affected files. In this file that is `FrontendCommon.TimeZone`. Because case 12 still casts to `DateTimeZone`, I have to confirm that type resolves through one of the namespaces that remain before I drop it. The other files shed many imports (Serialization, Hardware.BrownBoardIO, Debug, Commands and others), and each one needs a build to prove it is really unused. Other classes in the namespace probably carry the same `Model.` pattern and are worth checking in the same pass.

A test should build this class against a model instance that is not the shared one. It should then check that the calibration state is initialised to `noCalibration` on that instance. It should check that the per-channel calibration fields come from the channel chosen by that instance's `ChannelUsed`. It should also check that a reset clears `PersistentOverload` and undefines the template's save parameters on that instance, and returns early when its `TemplateModel` is null.